In the quiz program, every subject button and every test button has to be clicked twice before anything happens. The first click on "Multiplication" or "Division" leaves the "Choose your subject" screen unchanged, and the first click on a test button also does nothing visible. Users reasonably think the program is broken. One click should open the subject's test list, and one click on a test should open its first question. The tests should check this behaviour.

Right now the click handlers never open anything themselves. They only subscribe the next screen's handler. For example, buttonclicked_mu checks LastClickedButton against button_m or button_d and then does Controls.ButtonClicked += buttonclicked_m. The click that triggered it has already been dispatched, so the new handler runs only on the following click. The test-level dispatchers have the same problem: buttonclicked_mm and its division counterpart do it for button_mm1..3 and button_dm1..3. That is the cause of the arm-then-open behaviour, and the test helper Open() exists only to click twice. The fix is to call the matched handler directly on the same click, for example buttonclicked_m() or buttonclicked_d_m1(). Each subject screen still attaches its own handler for the next level. I don't want to keep the subscription and try to re-raise the click, because calling directly is simpler and matches what the comments now describe.

On the test side, Open() goes away and StartTest uses single clicks. The old test that pinned down the two-click behaviour becomes ASubjectOrTestButtonOpensItsScreenOnOneClick. It should check that one click on "Multiplication" shows the three test buttons and their labels, and that one click on "test 1" goes straight to "Answer the following:" / "3 x 6". It should also cover the division path, where one click on "Division" and then on "test 2" shows "20 % 2", since those dispatchers change as well.